When a message reaches the server or the calendar before that side's request handler is attached, it is lost. This happens during startup, because the form starts the IPC before it subscribes. An early message such as a status query should still be delivered once the handler is in place, within a short grace period.

Today raise in Ipc runs on its own thread for each received message. It calls Events.OnServerRequest or the presenter equivalent straight away. When nobody has subscribed yet, the event has no handler, so the message disappears. The test's comment notes that FrmServer's constructor calls Ipc.Init before it attaches its handler, so a message that arrives early is lost. Sending already retries a message for a peer that is not up yet for RetrySeconds. The receiving side should show the same patience. So I'll add an internal Events.Handled(server) check and have raise poll it, sleeping RetryMilliseconds between checks, until a handler exists or RetrySeconds pass. After that it raises anyway. Each message has its own thread, so blocking there stalls nothing else.

Edge case: if no handler ever appears, the message is still dropped, but only after the wait. The class summary should mention this behaviour. A test should queue a message to the server, attach the handler about 1.5 seconds later, and assert that the START_READ message still arrives.